The settings screen, where the player edits their name, is out of step with the reorganized menu flow. It still uses the old spacer widget and the old return destination. Leaving it, by Back or after the success dialog, sends the player somewhere other than where the sibling screens now go, such as the save-slots screen and the main/credits screen. It should use the same spacing widget and return to the same screen as its siblings, with the layout unchanged.

Today `SettingsMenuScreen` builds its column from a title, the name `TextInput`, the editor and paste buttons, a confirm button and a back button. Between groups it places `MenuSpacer` items with weights of 2f, and 1f before the back button. It leaves in two places. `Close()` transitions to `GameServices.Instance.HubMenuScreen`. The dialog callback does the same when the dialog is `successDialog`. The surrounding menus are moving together: `SaveSlotsScreen`, `MainMenuScreen` and `ControlsMenuScreen` switch their spacers to `Spacer2`. `SaveSlotsScreen` and `MainMenuScreen` now exit to `ResultsScreen`, and `ControlsMenuScreen` goes back to `AudioMenuScreen`, which becomes the options-style list. If this screen keeps the old names, it probably either fails to build or becomes the one screen that still returns to the old hub.

I'm doing a straight rename rather than keeping `MenuSpacer` as an alias. Two spacer types with the same job would drift, and every sibling already uses the new one. The spacer weights must stay exactly as they are (2f, 2f, 2f, 1f) so the vertical layout doesn't shift. Both exit paths must change together. If only `Close()` changes, a successful rename would still land on the old screen while Back goes to the new one. The dialog branch stays limited to `successDialog`, so other dialogs keep not navigating.

Any other screen that still refers to `MenuSpacer` or `HubMenuScreen` needs a look in the files I haven't touched yet. A test should check that `Close()` and dismissing the success dialog both go to `ResultsScreen`, that a different dialog causes no transition, and that the item order and spacing of the screen are unchanged.